When a result is set through SignalCompletion(object) or the typed result setters, the completion handlers subscribed to the signalled event run while the async result's lock is still held. A handler that blocks, or that waits on another thread needing this lock, can stall or deadlock. Handlers should run without the lock held, and results should still be visible to waiters.

Right now SignalCompletion(object) takes lock(this), stores _ResultObj, and calls SignalCompletion() inside the same hold. The typed variants store _TypedResult (and _ResultObj in one of them) and also signal inside the lock. Monitor is reentrant, so the nested lock in SignalCompletion does not block. But it means the event is set and signalledEvent is invoked with the outer lock still held. Any subscriber that touches this object from another thread, or does slow work, runs under our lock. My plan is to keep only the field stores under the lock and call SignalCompletion() after releasing it. A waiter woken by the event still sees the result, because the store happens before the lock is released and SignalCompletion probably takes the lock again internally. AttachException still signals under the lock, so the comment about handlers needs to say that only that path holds the lock.

While I'm there, I'll copy signalledEvent into a local before the null check and invocation. This avoids a race if a subscriber unsubscribes between the check and the call, which becomes more likely once the lock is no longer held. Tests should check that a handler can take the lock from another thread without deadlocking. They should also check that a waiter sees the stored result after the event fires.